The device tests repeat the same customer sign-in steps in more than one place. The job test that books a slot and fills the cart types out the whole user-menu login sequence inline, while the account tests keep their own private copy of it. The store tests also sign in by hand in one place instead of using their own sign-in helper. All the tests should share one definition of how the customer signs in, so a change to the login flow is made once, and the reply numbering the assertions depend on stays the same everywhere.

In the device job tests, every scenario calls `DeviceRunner.Run` by its full name, while `Replies` is already called without a prefix. The slot-booking scenario spells out the five login commands before its own steps: open the user menu, pick the first entry, type the email and password, and tap login. Its assertions count on that order: "finished LoginActivity" is expected in `replies[5]` and "started DeliverOnActivity" in `replies[8]`. `DeviceAccountJobsTests` has the same five commands in a private static `AsCustomer` helper, so this file cannot use it.

I am moving `AsCustomer` into `DeviceRunner` as a public static method, next to `Replies` and `Run`, and deleting the private copy. The slot test then wraps its commands in `AsCustomer(...)` and calls `Run` without a prefix. Since `Replies` already resolves unqualified, this file probably already has a static import of `DeviceRunner`, which would also cover `Run` and `AsCustomer`. I will check that import, and check that the account tests still find `AsCustomer` once their copy is gone. I could have added a second local copy here, but that just moves the duplication around. A fixture base class would also work, but it is heavier than this needs when `DeviceRunner` is already the shared place for device helpers.

The command sequence has to stay exactly the same, in the same order, or every reply index after it shifts. `AsCustomer` puts the five login commands first and appends the caller's commands after them, which matches the inline version. That keeps `replies[5]` and `replies[8]` pointing at the same replies. While I am in `DeviceRunner`, I am changing `DeviceDll` from a property that walks the directories up to the solution file on every access into a static readonly field set once by a `FindDeviceDll` method. The path it builds does not change. In `StoreJobsTests`, `SignIn` gains an `isRemember` parameter that defaults to false, so the unauthorized-resend test can call `SignIn(true)` instead of calling `SignInCustomer` directly. Its other callers behave as before.

No new behaviour needs a new test. The existing scenarios are the check: the slot-booking test should still see LoginActivity finish at reply 5 and DeliverOnActivity start at reply 8, the account tests should still pass with the shared helper, and the resend test should still sign in with remember set.